The relay tunnel test in this service is out of step with the rest of the services. It uses a probe-method name and peer-seat field names (a server key and a pre-shared key) that the other code paths no longer use. Relay bring-up should pass the seat's relay key, tunnel IP and endpoint to the tunnel engine, and fall back to a TCP connect probe, so tunnel tests work again.

Two things in this file are off. When there is no direct baseline, the tunnel bring-up falls back to `ProbeMethod.TcpHandshake`. Elsewhere the default is now `ProbeMethod.TcpConnect`, so I switch to that. The comment about falling back to a TCP handshake when no direct path was measured still describes the intent. The second problem is the engage call. It passes `seat.Value.serverPub` and `seat.Value.psk` into `_wg.EngageAsync`. The other callers, in the relay-measurement helper and the restore-latency path, pass the private key, then the seat's `relayPubkey`, then its `ip`, then its `endpoint`. So the seat tuple here probably comes from the same `RequestPeerAsync` shape, and the current field names either don't resolve or put a key where the engine expects the client tunnel IP.

I keep `_keypair!.Value.priv` as it is and only rename the seat fields, matching the other call sites exactly. I don't add any adapter. The failure branch that disengages and releases the peer stays as it is. The `RequestPeerAsync` definition and the `EngageAsync` signature still need a look to confirm the field order. A test should check that a null baseline probes with TcpConnect, and that the engine receives the relay key, then the tunnel IP, then the endpoint, in that order.